Several job tests cover too little or cannot be relied on. The KV 716 allowance test only checks the case where the fee schedule is missing, so the allowance rule (20 % of each fee, at least 6,00 EUR, at most 12,00 EUR) is never tested. The 96723 test can fail on a busy machine before its list has opened. The preview of open ZV cases (96716) is not tested at all, and its modal printer choice can hang under Mono. The case takeover test (911131/911151) is still skipped. These jobs should be tested as users run them.

Today `Auslagenpauschale_96600_SummiertGebuehrenOhneKVVerzeichnis` relies on the fee schedule KV2022.DBD being absent. GebuehrNeu then finds no record for KV 716, fields 2 and 4 stay blank, field 11 sums the fees to 112,00 and field 12 shows 0,00. That proves the sums add up, but not the rule users care about. The update brings the schedule as KV2022.zip into RuntimeDataDir\GV, so the test should do the same. I'll have it unpack KV2022.zip from the test's base directory into RuntimeDataDir\GV\KV2022.DBD when that directory isn't there yet. This means KV2022.zip must be copied into the test output, which I still need to check. A third fee of 45,50 in field 5 gives one value for each branch of the rule. 100 gives 20, capped at 12,00. 12 gives 2,40, raised to 6,00. 45,50 gives 9,10 unchanged. The fees then sum to 157,50 and the allowances to 27,10. I'll rename the test to match what it now checks.

The 96723 test clicks Ready in the assistant and then asks for the frmList straight away. The list only opens after the year's case files have been read, so on a loaded machine `Fenster(Of frmList)` can still be Nothing. I'll wait in a loop, calling `B.Warte()`, until the list appears or ten seconds pass. That is better than one longer fixed wait: a fast machine doesn't pay for it, and a slow one gets a clear limit.

For 96716 I want the preview covered, not just the grid. Button 12 on the list opens a modal frmWSAssistent that asks for the printer first. I'll register a `B.Danach` handler before the click. It reads `Data(1).Druckername` and then clicks Ready. After that I collect the preview pages. I'll assert three things: the printer filled in is the system default from `PrinterSettings().PrinterName`; the debtor's name is on a page; and the footer counts the listed cases by age. Every case was received on the working date, so all of them fall under "<6 Monate" and the older buckets are 0.

That modal choice is where things can hang under Mono. In Subclass, a form whose Hide was not called gets disposed on Back. But on Mono, Close hides a modal form before ShowDialog returns, and disposing it at that point leaves ShowDialog waiting. So that code also needs to skip modal forms and leave the disposal to ShowDialog's caller. Without that fix, the new preview test would probably hang instead of failing.

The takeover test is skipped because 005's reader of 2500001 failed on the message 911121 writes. The skip reason says that is being fixed elsewhere, so I'll drop the skip and make the test stricter. Import folders left behind by earlier tests could be picked up by mistake, so I'll delete the subfolders of the client's import folder first. I'll also set ArtAuftrag to "Z" on the old case. Then I'll assert that the new case keeps the creditor, the debtor, the claim amount of 1234.56 and the "Z". Otherwise a takeover that only writes the notes would still pass.

Edge cases: if the KV directory already exists from an earlier run, the test doesn't unpack again. It trusts that copy, which is fine as long as nobody edits it. The ten-second wait gives up quietly when time runs out, and the next line then fails on a Nothing list, which still points to the cause. The footer assertion uses `Liste.Count`, so it stays correct when other tests have added open cases.